Editing the IoSymbolic or IoTextItem property on a channel in the typical manager tree view fails with a null reference when the channel has no module IO. These edits should be quietly dropped in that case, the same way a Lock edit already is, so the client does not crash.

In the visitor's property switch, the "IoSymbolic" and "IoTextItem" cases write straight into target.ModuleIo. The comment there states the assumption that the channel must have a module IO, but that does not always hold. When ModuleIo is null, the assignment throws. The "Lock" case just below already takes the other view: its comment says that without a module IO the lock edit is dropped. So the two earlier cases are simply inconsistent with it.

I'll guard each write with a null check on target.ModuleIo and still return in either case. I'll also reword the comment so it says the edit is dropped. I considered creating a module IO on demand, but the Lock case never does that, and inventing one is probably not the visitor's job. A test should set IoSymbolic and IoTextItem on a channel with null ModuleIo and expect no exception. It should also confirm that both values are still stored when a ModuleIo exists.